On the SMS template configuration page, the Parameter No box can be saved with non-numeric text, because only an empty box is refused. Only whole numbers should be accepted, with the same "Please write Parameter No" prompt. Also, after a template is updated, the application keeps sending the old wording until it restarts. Updated templates should take effect immediately.

Both the save and the update handlers check txtParamaterNo only for an empty string, so text like "abc" passes validation and probably fails later when converted to a number. I'll have both checks reject anything int.TryParse cannot read. That covers the empty case too, so the message and the focus behaviour stay the same. Whitespace and non-integer input are refused as well, which is what I want.

The stale template comes from two caches. One is the memory cache under the key "SMSPROP". The other is GlobalVarHelper.smsTemplate, which is keyed by the template's Function name. The update may rename Function, so after the update I would no longer know which entry to evict. So I read the stored prop with GetEmailSmsPropData(Prop.Id, EmailOrSms.SMS) before calling Update. Then, only when the update succeeds, I clear "SMSPROP" and remove the old Function key. I handle a null lookup by skipping the dictionary removal. A test should check that entering "abc" is rejected, and that a renamed template's old dictionary entry is gone after the update.